Validation SQL queries with parameters whose names share a prefix, such as :id and :idx, come out corrupted. The shorter name overwrites the start of the longer one. Also, when a transactional import fails, the error disappears after rollback, so the caller believes the import succeeded. Both problems need fixing.

The query text comes from ValFile.SQLQuery.DesignValue. Each ITValidationMatchParam in MatchList then substitutes its value into the string, in whatever order the list happens to hold. If :id is processed before :idx, the replacement for :id also hits the first characters of :idx, and the query ends up wrong. Sorting by Key length, longest first, stops that. I copy MatchList into a new List rather than sorting it in place, so the caller's collection keeps its order. The existing check that skips empty keys still applies after sorting. A stricter approach would use token-boundary matching, but ordering is the smallest fix that keeps the current replace logic.

Further down, the catch around the transaction calls slTrans.Rollback() and then swallows the exception. Rethrowing with a bare throw keeps the original stack trace and lets callers see the failure. The callers probably need checking to confirm they handle it. Tests should cover a query using both :id and :idx, and a failing insert that now surfaces an exception after rollback.